The intro message setup for Level_Mission15 splits its localized "msg_mission15" text with a bulky inline character array spread over several lines. The same pattern appears in Missions 13 and 14. I want this call written compactly and consistently across these mission levels, with no change in behaviour.

In its intro setup, Level_Mission15 loads the "intro" menu, enables the IntroMessage component and passes it the localized "msg_mission15" string split on '|', with a 30f duration. The split builds a new char array holding a single '|' and spreads it over four lines, which makes a simple call hard to read. String.Split takes a params char[] argument, so Split('|') compiles to the same call and gives the same segments. Empty segments and a string with no '|' behave the same as before, because no StringSplitOptions are passed in either form.

I am leaving the rest alone: the menu loading, the 30f duration and the lookup by key stay as they are. I considered pulling the shared IntroMessage logic into Level_MissionC1, but that touches more code than a readability cleanup needs. For consistency I am making the same edit in Level_Mission13 and Level_Mission14. A test, if any, only needs to check that a '|'-delimited message still becomes the same segments.